Clicking the up or down arrow once on the numeric spin control sometimes does nothing visible. With some input types, one SingleStepIncrement of the internal value is smaller than one displayed unit. A single click should always move the displayed value by at least one unit.

On release, when no auto-repeat happened (autoIncrementDone is false), the up and down handlers read getValue() and add or subtract SingleStepIncrement, then fire the change delegate. The step is in internal value units. The display depends on InputType through the conversion helpers. So when one display unit maps to more than SingleStepIncrement internal units, the click can land on a value that shows the same as before. I'll take the step as the larger of SingleStepIncrement and convertToValue(1, InputType) cast to int. That keeps fine steps where they are visible and otherwise raises them to one display unit.

I'd rather not change SingleStepIncrement itself, because callers set it and it may still matter elsewhere. The cast truncates, so a fractional conversion may still fall short and needs checking. The Speedsensor copy of this control needs the same fix. A test should check that one click changes the displayed value for each InputType, in both directions.